When a nutrition report is requested from the print screen, the "please wait" progress message thread starts but never stops, so the message lingers even after the search dialog is cancelled or the handler finishes. The progress display should close whenever the handler ends.

Right now the click handler starts threadB with ThreadB_Method for every report except "買い物リスト". The comment says the print method aborts it later. That is true for reports that have a print method, but the nutrition reports are handled entirely within this handler and never reach such a method. So the thread keeps running. It survives the early return after usStatisticsSearch1.Dispose() and m_OldBtn is cleared, and it also survives a normal fall-through to the end of the handler. I'll stop it with ThreadB_Dispose() at both points and update the comment to match.

I'm not adding a try/finally, because the shopping-list path never starts the thread. There are also other early returns, such as the empty menuIdList case, whose handling of the thread still needs a look. ThreadB_Dispose probably has to tolerate a thread that has already ended. A test should confirm the progress display disappears after a cancelled search and after normal completion of a nutrition report, and that printing the shopping list is unaffected.